When the photo ledger fails partway, for example because a photo file has disappeared since the photos were matched, the converter still saves the half-filled document over the copied template. The user is left with a damaged ledger file instead of a clean one. On failure, the template should stay exactly as it was, and the original error should still reach the caller.

The ledger test should also cover a photo whose shape matches the picture cell exactly. This confirms it is scaled to fill the cell rather than skipped or distorted.

Today the ledger test builds at least five photo records against camera folders, expects photo 99 to be reported as not found, and converts three matched photos (5, 30, 12) into the template. It checks a six-row table with 全景-01 to 全景-03 and the picture sizes in rows 1, 3 and 5. The picture cell is 275 × 200 points, which is 550 × 400 pixels at 144 dpi. So the 1100 × 400 photo comes out at 550 × 200, and the small ones are inserted unchanged. Nothing exercises the case where a photo's aspect equals the cell's aspect. In that case both scale factors are equal, which is exactly where a strict-versus-inclusive comparison in the fitting logic could slip.

I am adding photo 13 on camera A, an 1100 × 800 image, which should land at exactly 550 × 400. That brings the expected order to 5, 30, 12, 13, progress to (4, 4), the table to eight rows, and the labels through 全景-04 in rows 1, 3, 5 and 7. The existing check on cell (6, 1) keeps its text.

The real problem is on the failure path. Convert catches any exception, closes the document and rethrows, but it closes with document.Close(true). That saves whatever was filled in before the error over the template. The doc comment already promises a close-and-quit on failure. It should instead close unsaved, so the change is Close(false), with the comment saying "unsaved". I prefer this to saving a copy elsewhere or cleaning the partial table up afterwards. Discarding the changes is the only option that leaves the file byte-for-byte untouched, and the caller already gets the exception.

While here, the temp copy made for each photo uses Path.GetTempFileName() with the extension appended. GetTempFileName probably creates an empty file under its own name, which is then never removed because only the extended name is used. Building the name from the temp path plus a GUID and the photo's extension avoids that stray file.

For the test of the failure path, I delete IMG_0005.jpg from the camera folder after the source has already been built, so the source still points at it. Then I copy a fresh template, read its bytes, and call Convert without a progress notifier. I assert a FileNotFoundException, and then that the file's bytes are unchanged. Which step actually raises FileNotFoundException still needs a look, whether copying or loading the image in the temp-file step. Photo 5 is first in order, so the failure should come before any other photo is placed. That means the byte comparison is what really proves the unsaved close, rather than the exception type alone. This deletion must come after the successful conversion in the same test, because it removes a file that run depends on.